The consignment note client has no way to get a pallet (tray) usage fee. When an operator lists the trays a consignment note uses, nothing asks the server what those trays cost or shows a per-tray breakdown. The client should be able to send the note's id, number, route/line and tray numbers, and get back the total fee and the per-tray detail. Trays already recorded on the note should keep their existing fee and payment status. This matters because tray fees have to appear on the note when it is created or edited for a plan.

This operate class already wraps several consignment note requests the same way. A method calls Send with an EnumUIDataType and a payload. HandleRecievedMsg switches on msg.BussinessType, raises the matching event, and then disposes the control. There is nothing for tray fees yet. The service contract is getting an operation CalculationTrayUseFee(noteId, noteNumber, lineId, trayNumberList, out totalFee, out detailList). The message dispatcher now handles a CalculationTrayUseFee case that reads a four-element object[] and replies with new object[] { totalFee, trayDetailList }. The client side has to match that wire shape exactly.

I'll add a CalculationTrayUseFee method that sends the four arguments in the same order as an object[]. A single DTO would not match the dispatcher, which checks args.Length == 4 and casts by position. For the reply I'll add a CalculationTrayUseFeeHandler delegate that takes (bool ok, CMessage, decimal? totalFee, List<ConsignmentTrayDetailDTO>). This follows the newer bool-first style used in the dispatch and history classes, so callers don't have to unpack object[] themselves. Success means msg.Resut == 200, as elsewhere.

There are edge cases. If the dispatcher gets a malformed request, it skips the service call and leaves ContactObj unset, so ContactObj may be null. I'll fall back to an empty two-slot array so indexing doesn't throw, and the handler then gets null fee and null list. totalFee is nullable on the service side, so I cast with `as decimal?`, which also yields null safely. The Dispose after the switch means one instance handles one request, so callers need a fresh instance per calculation. Tests should check that a 200 reply carrying an object[] with a decimal and a list reaches the event with both values and ok = true. They should also check that a null ContactObj gives ok = false and nulls without an exception. Finally, they should confirm the request payload order matches what the dispatcher casts.